When customized standard names that the user modified are stripped from PR objects in the XML, some matching property nodes are left behind, or the loop fails partway. Every matching node should be removed reliably, so that no user-modified customized names survive the cleanup.

The code selects property nodes with id 3894, 3926 or 3927 under objects with classid 575, using SelectNodes. It then removes each one from its parent while looping over the XmlNodeList directly. That list is live, or at least not guaranteed to be a snapshot. Removing nodes from the document while enumerating it can skip the next match. When an object has several such properties in a row, some survive.

The fix is to take a snapshot first: Cast<XmlNode>().ToList() copies the matches into a plain list. Removing nodes then no longer affects the enumeration. That needs a using for System.Linq. I could instead loop backwards by index, but that still depends on how the live list behaves, so the copy is simpler to reason about. A test should feed in one object with all three properties next to each other, and several objects, and check that no matching property nodes remain while other properties are left alone.